The report designer code is cluttered with redundant (int) casts wherever the report list index is compared with the FitProConstants report-type values: in the switch that generates the selected report, in the modify/regenerate path, and in the code that writes the record-count line. The casts do nothing, make the comparisons harder to read, and suggest a type mismatch that does not exist. I want this code tidied so that it reads as plain integer comparisons, with no change at all to which report gets generated, modified or summarised.

The selected list index is a plain int. nSelIndex, selIndex (taken from FRDesgnr_lbReportList.SelectedIndex) and m_IndexReport are all compared against report-type values such as TE_PEOPLE, TE_RESP, TE_DAILYCHECK, TE_NEXTDUE, TE_PASTDUE, TE_FITTEST, TE_MRFITTEST, TE_INDIVIDUALFITTEST and TE_SAMPLECUSTOM. Every one of those comparisons wraps the constant in an (int) cast, both in the two switch statements and in the if tests that handle the sample custom report, the multi-respirator card, the individual fit-test sort skip and the summary text built from strings 1404 and 1607.

The casts only make sense if the constants were something other than int, such as enum members or a wider numeric type. The need is readability rather than a behaviour fault: a reader seeing the cast naturally assumes FitProConstants is an enum and goes looking for it. The same kind of noise appears in the PortaCountEmulator code, where the result of rnd.Next and its literal arguments are cast to int even though they already are. I'm cleaning both up together.

The key assumption is that the TE_* members are integer constants. In C# a switch case label must be a constant expression convertible to the switch type, so dropping the cast compiles only if each TE_* is a const int (or an implicitly convertible constant type like short or byte). If any of them is an enum member or a long, the cast is load-bearing and removing it breaks the build. I still need to look at the FitProConstants declaration and confirm every TE_* used here is a const int before dropping the casts. The compiler is the real check: a wrong type shows up as a build error, not a silent change.

I considered the opposite direction: turning the report types into an enum and casting SelectedIndex once at the top. That would give stronger typing, but it reaches further: it means editing FitProConstants and every other place that uses these values, and the list index would still need one cast. Since the constants are apparently already ints, removing the casts is the smallest edit that makes the code say what it means.

Behaviour must stay identical. Case values do not change, so dispatch is unchanged: TE_NEXTDUE and TE_PASTDUE still set m_nRowCnt to 0 and leave counting for later, TE_MRFITTEST still counts as one record when any fit test is found, and TE_SAMPLECUSTOM still routes Modify to creating a new custom report. Duplicate case labels would be a compile error whether or not a cast is present, so no hidden overlap can appear. In the emulator, rnd.Next already returns int and its bounds are int literals, so the ambient concentration ranges are unchanged. I should still check whether other files cast these same constants and give them the same treatment for consistency, though that is optional.

There is nothing new to test functionally; a clean build is the main proof. If there are existing tests or a manual checklist for the designer, I'd run them to confirm each list entry still produces the matching report, that Modify on the sample custom and multi-respirator entries takes its special path, and that the summary line uses string 1404 for the individual fit-test report, nothing for the due reports, and string 1607 with a colon for the rest.